The licence tests in our separate test project talk to the application's forms with the VB default-instance syntax, for example frmAbout.Show() or Dim s As FrmSrial = FrmSrial. Outside the application project this does not reach the form instances the application itself uses, so the tests break. The tests must work with exactly the same About and serial-registration form instances the running application uses, with unchanged checks.

The VB default-instance shorthand, where a form's type name stands for an instance, is turned into a My.Forms lookup only inside the project that defines the forms. From the test project, frmAbout and FrmSrial are plain type names. Calls like frmAbout.Show(), frmAbout.Lbl_License or Dim s As FrmSrial = FrmSrial then try to use instance members through a type, and do not reach the application's forms. I could create the forms with New, but the application code probably goes through the default instances itself. A separate instance would then differ from the one the app shows and fills in, for example the registration form that Btn_Srial opens. So I name the application's instance explicitly through Global.VELNONIA.My.MyProject.Forms, which the new help tests also use for frmShindo. Other tests use StartMain() to get the main form instead of frmMain.

In the About test I take the instance once into a local variable and use it for Show, the label asserts, the button click and the Close in Finally. A default instance is created again after it is disposed, so reading the property a second time could give a different form than the one being checked and closed. The local variable keeps one form throughout. The two FrmSrial sites only need the explicit instance. Whether My.MyProject is reachable from the test assembly, for example through friend-assembly access, still needs checking. The assertions stay as they are. They should still confirm that About shows 評価版 and the SYSTEM_VER version, and that the registration dialog appears.